Several battle-damage bugs need fixing together. When one monster dodges a blow, the rest of the blow stops, so monsters after it are spared, and the "miss" mark may appear over the wrong unit instead of the monster that dodged. Some skills read the wrong coefficient slot or have their minimum and maximum damage swapped. An area skill under the attack buff hits each later monster harder. A monster that stopped at the hero to attack may not chase it again after the hero moves away. Skill damage should follow the data table, and each monster should be treated on its own.

In Harm, when the dodge roll succeeds, the code calls hp.SetHarmShanbi() and returns. That ends the whole loop, so monsters later in the list are never hit, and the miss shows on whatever `hp` points to instead of the monster that dodged. Skillround has the same problem on null entries: it returns rather than continues. It also adds the ZhengGong buff straight into minPower and maxPower, so the bonus builds up with each monster in reach. Skill5_1 and Skill5_3 set MinPower to 1.1× and Maxower to 0.9×, which is backwards. Skill4_2 reads role_SkillXishu_1 and Skill5_2 reads role_SkillXishu_3, both probably the wrong slot for a second-slot skill.

The fixes follow the code as it is. A miss should continue to the next monster and mark that monster's own HpSoldier. The buffed bounds should go into per-monster locals so each monster starts from the same base. Null checks should continue, not return. I am keeping these small instead of restructuring the hit loops. The chase-after-attack behaviour belongs to the monster AI, and I still need to look closely at how it stops and restarts the agent.

The tests need to pin these down. In the skill test I set each slot's coefficient so only that slot's own value (1.5, 2, 3) is nonzero, so a skill that reads the wrong slot deals nothing. For the dodge, I run Loss at 0.5 a number of times and expect at least one outcome where the first monster takes nothing and the second still loses life. The miss mark check now looks only over the monsters, not the hero. For the chase, a fast monster is placed next to the hero and left to attack, then the hero moves 15 units away, and after a wait the monster must be back within 4.